Several user-account paths in the business service crash with null reference exceptions instead of failing cleanly. Checking an email/password when no matching user exists, logging in with an unknown email or one that differs only in letter case, saving a profile without images, and deleting a user who has no kitchen record all throw. These cases should fail gracefully. A missing user should give a negative result, a missing kitchen should be skipped, and an absent image list should be treated as "no images." Login should match emails regardless of case.

Today the password check looks up a user by email, either for any user when `id == 0` or excluding the given `id`. It then passes `user.Password` straight into `CompareThePassword`. When no row matches, `user` is null and the method throws before it can answer. The login-style lookup has the same problem. It fetches the user by raw `email`, then dereferences `user.Id` to find the kitchen record. An unknown email crashes, and so does an email typed with different casing than the stored one. Elsewhere, the image handling indexes `model.Images[0]`, which throws if the list is null or empty. The delete path fetches the kitchen by `UserId` and mutates it unconditionally, even though some users probably never registered a kitchen.

The fix is local guarding, not restructuring. In both password branches I return false as soon as the user is missing, which matches what "no match" already means to callers. For login I lowercase `email` first. This probably relies on stored emails being lowercase, and I should confirm that registration normalizes them. I also only query the kitchen when a user was found. A null kitchen then falls through the existing `kitchenwards != null` check, so no new branch is needed. For images I use `model.Images?.FirstOrDefault() != null`, which covers a null list, an empty list, and a null first element. I keep the existing condition rather than switching to an "any non-null" check, so behaviour for populated lists stays the same. In delete I wrap the kitchen update in a null check, and the surrounding user deletion still proceeds.

Tests should cover the following. The password check returns false for an unknown email in both the `id == 0` and `id != 0` branches. Login with an unknown email does not throw. Login with mixed-case input finds a user whose email is stored in lowercase. Saving with null or empty `Images` skips the loop. Deleting a user without a kitchen succeeds.